When an invoice, an invoice line, a company or a client fails to load, the form opens half-filled with no message. Pressing Guardar then overwrites the stored record with blanks or defaults. The user should be told the load failed, and saving that form should not be possible.

Right now each loader (the invoice form, the line detail form, and the company and client forms) wraps its reads in a try/catch that only writes the exception to the console. In the invoice loader, the term is cast with (long) and the discount and tax with (float). A row with a mismatched type, such as a null, throws partway through, so the controls after that point keep their defaults. In the line detail form, Read() is not checked, so with no row the indexer throws and the controls stay at their defaults. Guardar stays enabled in both cases, and saving writes that partial state over the good row.

I could try to make the casts tolerant instead. But any unexpected failure would still leave a partial form, so the catch is the right place to act. There, I show a MessageBox with a message naming what failed and disable btnGuardar, and I update the comments that describe the old logging-only behaviour. A test should insert an invoice with a null field and a line that does not resolve. It should then assert that Guardar is disabled on both forms and that exactly two messages appear, in order, starting with the invoice text and then the concepto text.